Sorting the Pipe Heat Transfer table and the Pump (compressor) Summary table with "Sort Table By" goes wrong. Both tables have a results diagram column in front of their data columns. The progress text names the wrong parameter, and a column can be treated as numbers or as text according to its neighbour's setting. Sorting the diagram column itself, or the last column, can fail outright. Each column should sort by its own values, in ascending order, with every row keeping its cells. Sorting the empty diagram column should leave the rows in their order.

The sort routine chooses a branch by the grid's tag. In the branches for GridTagPipeHeatTransfer and "Pump Summary", it looks up the clicked column's parameter through DisplayOrderPipeHT(SortCol) or DisplayOrderPumpSum(SortCol). From that parameter it takes the header for the "Sorting … by" message shown on grids with more than 100 rows, and the TextOnlyOutput flag that decides whether values compare as text. SortCol is a grid column index, but these two grids show the results diagram column, so grid columns and display-order entries are out of step by COMPDATA.OutputData.ShowResultsDiagCol. Every data column therefore borrows the parameter of the column to its right. The last column's index can run past the display order. The diagram column itself is taken for a real parameter.

The fix is to subtract ShowResultsDiagCol from SortCol in both lookups in each of the two branches. I keep the correction where the index is used, rather than reshaping the display-order arrays. Those arrays probably feed header building and printing too, and already match the included parameters one to one. Changing them would spread the fix well beyond sorting.

Columns at or before the diagram column have no parameter behind them. For those, I leave the Select before any lookup, so there is no message and TextOnly stays False. While ShowResultsDiagCol is 1, the diagram column holds no values and sorts as empty numbers, which leaves the rows where they were. That is the behaviour I want. The guard also catches column 0. I still need to confirm how the Name column reaches the sort. Name should sort A to Z, so the Name path must not end up comparing as numbers.

Setting up the tables also leaves the heat transfer tag unset. SetUpJunctionTables assigns mvarGridTagPipe and mvarGridTagJct, but not mvarGridTagPipeHeatTransfer. If GridTagPipeHeatTransfer reads that field, the heat transfer grid probably never matches its own Case, so its fixes would never run. I set the field to "Pipe Heat Transfer" beside the other two. That string has to match the tag the heat transfer grid actually carries, and anything else that compares against GridTagPipeHeatTransfer may now start to match where it did not before. Both still need a look.

The Valve Summary and Force Summary branches still index by SortCol directly. I believe those tables have no diagram column, but I should confirm it rather than assume. If any of them gains one, the same offset and guard apply.

A test should build a small model that fills both tables: a line of pressure junctions and two compressors, each with a name. The pipes' names should run against their order, with convective heat transfer on the pipes, so the heat transfer table has rows. For every column of both tables, it should Sort Table By and check three things. Each row keeps its cells together. Numbers read ascending by value. Text reads A to Z. It should cover the diagram column, where the rows must stay in place, the Name column, and the last included column, where the old indexing went past the end. Changing the units of T Fluid Outlet to deg. C first, and checking that each cell becomes (T − 32) / 1.8 with the header ending in "(deg. C)", shows that the tag now reaches the heat transfer grid.